The generals settings view can crash while it sets up its localized labels. When static data, or its locale table, has not been loaded yet (for example, the form is opened before game data arrives, or after a failed load), reading the localized strings throws a null reference exception and the whole view fails to open. The view should still open in that state. Labels whose localized text is unavailable can stay empty, or show their layout text with an empty placeholder, and they should pick up proper text once data is present.

In the part of the view that assigns localized text after the layout exists, every label not taken from Game.Instance.GetName reads straight through StaticDataManager.Data.LocaleUtil. That covers the monsters, restore energy, refill energy, rarity, alliance tower, generals tavern and unfreeze texts. If Data is null, or Data exists but LocaleUtil is null, the first of these reads throws. Because this runs during view setup, one missing object stops the rest of the labels from being assigned and probably aborts building the view. The block just after this one already looks up the black-market item name with a null-conditional chain. Its comment says that a null Data or Items, or no matching item, just leaves the placeholder empty. So the view already expects partly loaded data, and these locale reads are the ones that don't handle it.

The fix I'm choosing is to make each access null-conditional as well, Data?.LocaleUtil?.field, so a missing piece gives null instead of throwing. That matches the neighbouring code, keeps each assignment on one line, and leaves the meaning unchanged when data is present. I could wrap the whole block in a single guard that returns early when Data or LocaleUtil is null. But that would also skip any assignments in the same method that don't depend on locale data, so per-expression propagation is the narrower change. Putting fallback literal strings in place would need translations this code doesn't own, so I'm not doing that.

There are two kinds of assignment to check. The direct ones, such as groupAutoImproveAllianceTower.Text, get null. WinForms Control.Text normally treats null as an empty string, which is acceptable, though it's worth confirming for these control types. The formatted ones, such as checkBoxRefillEnergy.Text, groupRarity.Text and the unfreeze labels, pass the current layout text as the format string and the locale value as the argument. string.Format with a null argument puts an empty string in {0} and does not throw, so those labels keep their layout wording with a blank where the currency or action name goes. The format string itself comes from the designer text, so it is not affected. The existing comment about ordering relative to InitializeComponent still holds.

The Game.Instance.GetName calls in the same method are a different source. If Game.Instance can be null at this point, they would still throw. I'm leaving them as they are, but they probably need a look to see whether they share the same startup timing. Other forms that read StaticDataManager.Data.LocaleUtil directly may have the same crash. That is outside this change, but worth checking.

The labels are assigned once here, and this method does not refresh them when data loads later. So if the view opens with nothing loaded, those labels stay blank unless something outside this method assigns them again. Whether the labels refresh later depends on code elsewhere, and I can't count on it from this method.

A test should build the view with StaticDataManager.Data set to null and check that no exception is thrown. It should do the same with Data present but LocaleUtil null. In both cases the direct labels should come out empty, and a formatted label like checkBoxRefillEnergy should equal its layout text with the placeholder replaced by nothing. A third case with full locale data should show that the localized strings still land in the right controls.